When the user switches the Designer's language from the language menu, the agenda tree is rebuilt in the new language. The menu items contributed by modules keep their old texts, though, so "Automatic grouping..." stays English after switching to Czech. The modules' menus should follow the chosen language the way the tree already does.

The language switch in the main window calls LocalizeControl on the form and then moduleManager.RecreateTreeItems. Modules hand their menu items over once, through CreateMenuItems. AddMenuItem keeps each one in menuItems and places it into a menu, so those items are never rebuilt. To fix this, ModuleManager needs a counterpart to the tree rebuild for menus. It first detaches every existing MenuItem from its Owner. Then it asks each module again through CreateMenuItems, wrapped in the same per-module try/catch with writeError, so one module that fails does not block the others. It sorts the new items by Rank and clears the old list. It adds them back through AddMenuItem, so they follow the same placement path as at startup. Finally it calls setClientContentMenuItems with the current activeModule state, because the new items would otherwise ignore whether client content is open. I should guard against a null MenuItem or Owner when detaching. I have not checked that AddMenuItem does nothing besides placing the item, so that needs a look.

The main window calls the new method right after RecreateTreeItems, and its doc comment should say the menus are rebuilt too. The existing test built items straight from module instances. It should instead switch languages, run both rebuilds on the manager, and check manager.MenuItems for empty texts. It should also assert that both the Czech and English "grouping" texts appear.